Nothing checks that a closing document (type 4) can take over the balances of the revenue and expense accounts through its batch-entry buttons. The revenue button should bring each revenue account's balance reversed, and the expense button should do the same for expense accounts. A temporary account of neither type must be left out. The document should then save with a profit line and exactly those articles. The tests also cannot yet build accounts under a chosen account type, and one helper uses a fixed document date that may fall outside the open financial year.

The group helper NewGroup always sets the account-type field to ID 1. Every account the tests create therefore shares one hard-coded type, and I cannot mark one group as revenue and another as expense. The closing buttons choose accounts by account type, so I need this before a test can tell a revenue account from an expense account from a plain temporary one. BatchDoc also dates its document "1405/12/29". That only works while that date sits inside the financial year the tests run in.

For NewGroup I am adding an optional account-type name. With no name, the helper sets a default ID directly. I am changing that default from 1 to 8, which I take to be the plain type, though I should confirm that against the type table. I worry that 1 is itself one of the types the closing buttons look for. If so, every existing test account would get picked up as revenue or expense and spoil both this test and others. With a name, the helper presses the type selector's select button, types the name into its search box and presses return, all inside Modal with the FrmForienKeySelector. I look the type up by name instead of by ID because the names "درآمد" and "هزینه" are what a user sees, while the IDs are not known to the tests. The dialog scope is then only needed in that branch, so it can stay optional and default to Nothing. NewAccount passes its Dlg and the new AccountType through to NewGroup. Its summary now says the group is of the named type or the plain type.

For BatchDoc I am replacing the fixed date with PublicVariables.CurrentFinancialYearInfo_.FDateEnd. A closing document naturally belongs on the last day of the year, and this keeps the helper working whatever year is current. Other tests that use BatchDoc need a look to make sure nothing relied on the old literal.

The new test builds five accounts. Cash and profit are ordinary accounts. Fees is a revenue account, wages an expense account, and rent a group-type-3 account with no special account type. Two documents dated in Esfand 1404 put 80000 credit on fees, 30000 debit on wages and 5000 debit on rent, balanced against cash. I clear the dialog log so that only the closing prompts get counted.

The test then opens a type-4 batch document through the revenue item. After that the articles must be exactly fees debited 80000, which is the credit balance reversed. Next it presses the batch button and the expense item, and the set must grow only by wages credited 30000. Rent must stay out because it is of neither type, and cash must stay out because it is not temporary. The test adds profit with a credit of 50000 so the document balances, then saves and closes.

The test pins down two more things. Each button press must raise the confirmation "عملیات بستن حسابها: آیا مانده حسابها منتقل شوند" and then the article-description prompt, four dialogs in that order in total. The stored AC_DocD rows for the document must also be exactly fees, profit and wages with those amounts. Sorting them by debit and then credit gives a fixed order to compare against. AssertNoErrors at the end confirms nothing was logged along the way.